The child-iteration loops in UnitRepair's setup use an untyped loop variable and cast it to Transform at every use. This makes the code noisy and harder to read. They should read cleanly with a typed loop variable and no repeated casts. Behaviour should stay the same.

Right now the inner loop that walks each unit's children declares its variable with `var`. Iterating a Transform goes through the non-generic IEnumerable, so the variable comes out as object. That is why every use, the name check against "Kolizja", adding the MeshCollider and disabling the renderer, needs a `(Transform)` cast. It works, but the casts clutter the logic and hide what the loop is really about. The outer loop just above already uses `foreach (Transform unit in ...)`, which is the clearer idiom.

Declaring the variable as Transform lets foreach do the single cast per element, so all three uses read directly. At runtime it is equivalent, because every child of a Transform is a Transform, so no element can fail the cast. Nothing else in this method needs to change. The same cast pattern probably exists elsewhere in the project and is worth tidying to match, along with unclear loop-variable names. A test should only confirm that "Kolizja" children still get a MeshCollider and have their renderer hidden.